When designation settings are copied from one instance to another, two settings are silently dropped: whether dynamic links open in split screen, and the method used to remove overlaps. Users who copy or restore settings find these two reverted to whatever the destination already had. Both should carry over like the other scalar options. The transcript size list and the selected split name options should still stay as they are in the destination.

Right now `DesignationSettings.CopyTo` assigns most properties one by one onto the destination. Its doc comment lists the exceptions: UseSplitScreenForDynamicLinks, RemoveOverlapsMethod, the transcript size list, and the selected split name options. The first two look like ordinary scalar settings. They sit next to IsLinkDefaultSplitScreen and the other RemoveOverlaps* values, and those are already copied. Leaving them out makes a copy incomplete in a way users can notice. The transcript size list and split name options are collections and may need their own handling, probably through `deepCopy`, so I'm leaving them alone.

The fix is to add a direct assignment for each property in the group it belongs with. I'll put UseSplitScreenForDynamicLinks beside IsLinkDefaultSplitScreen and RemoveOverlapsMethod after the other remove-overlaps settings. I also need to change the summary so it names only the two collection-type exclusions. If RemoveOverlapsMethod is an enum or value type, plain assignment is enough. I should still check that neither setter has side effects or validation that would act differently during a copy. A test should set both properties to non-default values on the source and different values on the destination, call CopyTo, and assert that the destination now matches the source. It should also assert that the transcript size list and split name selections are unchanged.